Several POS module forms carry a long list of `using` directives that nothing in the file refers to: printer settings, alerts, customers, home, open-order and print namespaces, plus a DevExpress filtering import. These hide each file's real dependencies and tie the forms to namespaces they do not use. The clutter should go, and behaviour must not change.

This file's header imports many namespaces, but the form's code appears to use only a handful: the Extension, Orders, Tools and UserControls modules, Helpers and Roles, Domain, Dapper, DevExpress editors/printing/reports, SimpleBroker, and the Repositories namespaces. The unused ones are the Repositories.Services, Alerts, Customers, Home, OpenOrder and Print forms namespaces, Printers.Setting and its Abstract sub-namespace, Domain.Printer, DB.Helpers, and DevExpress.Data.Filtering. I am removing only those and leaving every remaining directive exactly as it is. I want imports that document the real dependencies, not a blanket reordering.

The risk with pruning imports is an extension method or type that resolves silently through a namespace I drop. In C# that shows up as a compile error, not a runtime change, so the check is a full build of the project. I am doing the same cleanup in the sibling forms at the same time. Some of them also need small call-site adjustments that I still have to confirm compile, such as the explicit `Clone<OrderDetail>()` and the renamed self-order form. No new test is needed. The build passing and the existing flows behaving the same is what matters.